When UI updates are stopped, any UI object added during the pause still bumps the update queue size, so it gets processed even though updates should be halted. Objects added while paused should wait until updates are resumed, when everything held is updated together.

Right now StopUIUpdates sets uicount to 0, and ResumeUIUpdates sets it to holdingUI.Count. The add path always appends to holdingUI and increments uicount. So after a stop, each new object pushes uicount back above zero, and the update loop probably starts processing again while it should be idle. Resume already covers objects added during the pause because it recounts from holdingUI. The only bug is the unconditional increment. I can't tell "stopped" apart from "queue happens to be empty" using uicount alone, so I'll track the paused state in a separate boolean. Stop sets it, resume clears it, and the add path increments uicount only when it is clear.

Objects are still placed, positioned and added to holdingUI while paused, so nothing gets lost. A test should stop updates, add an object, and check that uicount stays 0. Then it should resume and check that uicount equals holdingUI.Count, including the new object. A second check: adding an object with updates running still increments uicount.